The league board view model casts Entries to ICollection<LeagueBoardEntry> whenever it clears or adds rows. The casts add noise and hide what type Entries has. The refresh code should read directly and keep behaving exactly as it does now.

In SetPageEntriesFromWebResult, the board is refilled from web scores. It clears Entries, sets mTopEntry from mRequestedTopEntry so the top index matches the shown rows, then adds one LeagueBoardEntry per score that has a matching profile. Both the Clear and the Add go through an explicit cast to ICollection<LeagueBoardEntry>. The cast probably comes from an older declaration of Entries that did not expose those members. If the declared type now offers Clear and Add, the cast is redundant. Before dropping it I still need to check how Entries is declared, so the calls still compile and reach the same collection.

My fix is to call Entries.Clear() and Entries.Add(...) directly. This is preferable to keeping the cast or wrapping it in a helper. Nothing else in this method changes: the skip when the guid is missing or the profile lookup fails, the order of the refill, and the fields set on each entry all stay as they are. A test should check that a refill still replaces the earlier rows, adds only scores that have profile data, and leaves the top entry equal to the requested one.